The per-email rate limiter allows one request more per hour than its configured maximum, because a request is still let through when the count of recent ones already equals the limit. The limit should cap requests at exactly the configured number per hour.

Right now the check in RateLimitPerBaseEmail counts the timestamps for the base email that fall within the last hour and passes when that count is <= _maxPerHour. A request is recorded after its check. So when _maxPerHour are already recorded, the next request still passes, and a caller gets _maxPerHour + 1 requests an hour. The existing comment even says so. The fix is to make the comparison strict, < _maxPerHour, so that once _maxPerHour recent entries exist, further requests are refused. I'm not raising the recording step or subtracting one from the limit. The comparison is the real off-by-one, and the stored data and its semantics stay as they are.

RateLimitPerId has the same check, so it needs the same strict comparison to stay consistent. Its comment has to be updated too. Emails that have never been seen still return true. A test should record exactly _maxPerHour requests for one base email and assert that the next check fails, and that the check still passes after _maxPerHour - 1.